Scan-to-flow emails fail to send when the host runs on Mono. The message carries attachments but no body, and Mono's SmtpClient cannot send that combination. Scanned documents should reach the flow's mailbox, and any CC addresses, on Mono just as they do on .NET.

Right now CreateMessage builds a MailMessage from OriginMail to the destination address. It sets only Subject to the flow name, adds each entry of CopyToMails (split on commas and semicolons, then trimmed) as a CC, and leaves Body unset. The attachments are probably added later by the caller. On Mono, SmtpClient cannot send a message that has attachments and a null body. Because we never give a body, the send fails there even though the message itself is valid.

The smallest fix is to set Body to string.Empty when the message is created. That is a body, just an empty one, so the mail people receive does not change. I could write some placeholder text instead, or add a check only at send time, but either would change the mail or spread the workaround across more code. I'll add a comment saying why the empty body is there, so nobody "cleans it up" later. Subject and CC handling stay exactly as they are. A test should check that the message has a non-null, empty Body. Ideally it should also check that a message with an attachment goes through a real SmtpClient under Mono.